In the daily organiser, the student lists built for a class pull in students from every timeframe that shares the class's period and order. They should only include students assigned to the timeframe being organised. Otherwise the day's class lists show the wrong students.

Two queries build a student list for a class. Each joins the student assignments (a) to group rows (b) and to periods (c) on a composite key of period id and order. It then joins to allStudents by StudentCode and keeps rows where b.ClassID equals classId. The second query is described as the mirror of rule 2, joining on NormalGroupRowID. Neither query filters on a.TimeframeOrderNo. Because the period/order key does not tell timeframes apart, assignments from other timeframes pass the filter and their students end up in this class.

The fix is to require a.TimeframeOrderNo == timeframeOrderNo in both where clauses, next to the class check. Both queries need it, or the mirrored rule keeps leaking. I would filter on the assignment row rather than on the period join, because the assignment row is what carries the timeframe. The timeframeOrderNo value should already be in scope in this method; I still need to confirm that. A test should build assignments for the same class in two timeframes and check that only the matching timeframe's students come back from either rule.